The board tests strip newlines from the layout before storing it as endless event stage data, so they never load a layout the way the tests write it. Boards should be built from the layout exactly as given. A comment describing the managers setup also sits above the wrong helper.

The board setup helper calls Managers, turns on StageData.EndlessEventFlag, calls SetEventStageData(5, 60, 9, 9), and then stores layout.Replace("\n", "") in endlessEventStageData[16]. That replace means the tests only ever hand the board a flattened string. Any layout that depends on line breaks, or any parsing issue with them, stays hidden. I want the string stored as written. Whether the stage loader copes with embedded newlines, or whether the layouts the tests pass in already have none, still needs checking. If line breaks do break parsing, the fix belongs in the loader, not in a test helper that hides it. A test should pin down that a multi-line layout builds the same board as its flattened form.

Separately, the comment "MainManager (its sounds) without its start chain, and SaveData with the player's data" sits above the Particle helper, which already has its own comment. It describes Managers, which calls Engine.Reset, so I move it above Managers. That is only a comment fix and changes no behaviour.